The user controls no longer build because ObtieneContexto still declares System.Data.Objects.ObjectContext. The IApCabLin and IApLineas contracts in zendaVex probably now expect the newer Entity Framework ObjectContext. ucHistoricoIRPF and the other controls need to compile and load their data again, with no change in behaviour.

Today ucHistoricoIRPF.ObtieneContexto opens a connection through bdParlamento.Utilidades.NuevaConexion on dcn.BasesDatos(0) at NivelLogs.Default, stores it in bd and returns it typed as System.Data.Objects.ObjectContext. That is the old .NET-framework type. The interface member it implements, and probably the bdParlamento context as well, now use System.Data.Entity.Core.Objects.ObjectContext. The Implements clause therefore no longer matches, and the compiler rejects it. I'm not adding an Imports or an alias. Each control here writes the type out in full, and changing it inline matches that and keeps the edit minimal.

Only the return type changes. The body, the logging level and the comment that bd must be set before permissions and lookups all stay as they are. Every other control implementing IApCabLin or IApLineas needs the same fix, and any leftover use of System.Data.Objects elsewhere still needs a look. To test, the project should build, and opening this control should still return a context it can load its records through.